Several command classes call the condition store's Save and the script history's AddScript with extra named options, such as hasHistory, scriptExecuted and willBeVisible, that probably don't match what those APIs accept. The commands need to build and behave as before.

When a script stamp is active, the add-layer command saves the condition under ActiveState.StampOfScriptExecuteCommand. It then adds the layer and writes the script line. Both calls pass named arguments: hasHistory on Save, and scriptExecuted and willBeVisible on AddScript. Sibling commands pass different ones: withNeighbor, silent, linkingStamp, logging, logResult and forwardToListners. The names vary from call to call with no pattern, so they most likely aren't real options of these methods. Adding all of them to the APIs would invent semantics nobody defined, so I'll use the plain Save(condition, stamp) and AddScript(script) forms.

The order stays as it is. The save still happens before AddLayer, and it is still skipped when the stamp is null. The script line is still written only after the layer exists. The other command files need matching fixes. One of them also needs RaiseForceToRedraw(EventArgs.Empty) where it calls RaiseForceToRedraw(), and another needs enableUndo where it passes commandGenerated. A test should check that adding a layer under a stamp saves the condition once and records exactly one script entry. It should also check that with no stamp, nothing is saved.